When the connectivity manager is stopped, its channels stay in the running set and the manager still reports itself as started. A channel that fails to start, whether by returning false or throwing, also stays tracked as running. The running set should only ever hold channels that actually started and have not been stopped, and a stopped manager should report that it is no longer started.

Today the stop path awaits `ch.Stop(ch.ID)` for every entry in `_runningChannels` but never removes it, and it never resets `IsStarted`. On the add path the channel goes into `_runningChannels` through `TryAdd` before `Start()` runs, and the result of `Start()` is ignored. So a channel that reports failure, or throws, stays in the set. A later add of the same `channelId` then fails at `TryAdd` and never retries, and anything that reads the set sees a channel that is not running. The fix in stop is to call `TryRemove` on each channel right after it stops and to set `IsStarted = false` once the timer is gone. Removing while enumerating `Values` should be fine if `_runningChannels` is a concurrent dictionary, which the `TryAdd`/`TryRemove` calls suggest, but I want to confirm that.

For add, I keep the add-before-start order so two concurrent adds of the same ID cannot both start a channel. I capture the bool returned by `Start()` and remove the entry in a `finally` if it is not true. That covers both the false return and a throw. The throw still propagates to the existing catch. The "Added and Started" log only fires on success. The trailing "is Added" log still runs on a false return. I still need to check where `IsStarted` becomes true. Tests should check four things: the set is empty after stop, `IsStarted` is false after stop, a channel whose `Start` returns false or throws leaves no entry, and the same ID can be added again afterwards.